The UI tests repeat the same setup and loops in several classes. Each stores the timer values, opens the timer box, or ticks it until its timer stops, in its own copy. The tests should share one way to do each, so they stay consistent and are easier to change.

Today TimerBoxTests has a private OpenBox that stores hours, mins, secs "0" and act in App.Settings, shows App.Forms.Showtimer and returns it. TimerMenuTests.WithMenu writes the same six lines inline. Ticking until the timer stops is also written twice. PowerActionTests checks Timer1.Enabled and then ticks, at most 100 times. TimerBoxTests ticks first and then checks, at most 70 * 61 times. I want both in the shared Ui module, next to Tick and WaitForLog, so every test class can call them.

The shared tick loop checks before it ticks, the way PowerActionTests already does. So a box whose timer has already stopped gets no further tick. The only difference for the TimerBoxTests case is that it no longer forces a tick when the timer is off. A box that has just opened should still be running, so its assertion of "1:5" should hold. OpenBox becomes public in the module and is removed from TimerBoxTests. WithMenu calls it with "", "5", "ShutDown". The existing tests pin the behaviour, and they should pass unchanged.